The ShareCity and ShareTower quests can only be finished by a test that writes their shared flag straight into prefs. In the game, the city and the tower's game over screen have no working share button, so players can't complete these quests. Players should be able to share a screenshot from the city or after a tower run and have the matching quest become finishable. The test should earn the quest through the real button press.

Today the meta progress test boots into the city, checks that the quest can't finish, and then restarts with a save. For ShareCity and ShareTower it calls ObscuredPrefs.SetBool on PrefNames.CityScreenShared or PrefNames.TowerScreenShared. That skips the whole player path, because nothing in the scenes sets those prefs. I'll add a share component with one entry point per quest. It hides the UI, waits for the end of the frame, and reads the screen into a texture; TakeScreenshoot currently returns a blank texture and has to actually read pixels. It then hands the texture to the native share sheet and sets the pref only when the result reports Shared. The city's share button goes in the location header, which the screenshot already leaves out. The tower's button goes on the game over panel.

In the test I'll drop the pref cases from the save switch and press the button instead. For ShareTower that means loading the tower scene and tapping until TowerGameSystem reaches GameOver, with a loop bound of 100 taps so a stuck run can't hang. The test should assert that the press reports "pressed", let the coroutine run briefly, and then check that the quest can finish after the restart. The ObscuredTypes import goes away, and Enums and Tower are needed for GameStates and TowerGameSystem. Whether the test harness's NativeShare actually reports Shared still needs a look.